In the family plan invites list, contact avatars sometimes show the wrong person after scrolling. Avatars load asynchronously, and when a row's view holder is recycled for another invite, an earlier, slower avatar load can finish last and overwrite the correct picture. Each row should always end up showing the avatar of the invite it currently displays.

In the bind method of FamilyPlanInvitesAdapter, each bind starts imageCache.LoadUserPicTask for item.AvatarInfo and, in Consumer, writes the bitmap into vh.ContactAvatar with no check that the holder still shows that item. The existing comment already names the problem: a late result can land on a holder that has been rebound. Recycling reuses the same ImageView, so two loads can race for it and the last one to finish wins, whether or not it is current.

I'll add a TaskGuard field to the adapter. On every bind I lock a passcode keyed by the avatar view's hash, then pass the load through the TaskGuard extension with the same key, so only the newest load for that view reaches Consumer. I key on the view rather than the position because the view is what gets reused. I probably still need to check that LockPasscode really invalidates earlier tasks for the same key. A test should bind one holder twice, finish the first load last, and check that the second avatar is the one that stays.